The options button's open and close sounds are built as empty AudioClipExtended values that hold no clip. Nothing tells them apart, and nothing says which sound they stand for. Each sound effect should carry a clip named after its intended asset, such as the menu open and close sounds, so the sounds can be told apart and checked. Other scene builders, like the pause button, need the same thing.

Right now AddOptionsButton creates the button, adds an OptionsDisplayButton and sets "openSFX" and "closeSFX" to bare new AudioClipExtended() instances. Their "clip" field is never filled, so the two are the same empty value. That says nothing about which sound effect is meant, and anything that reads the clip or its name probably gets null. Other scene builders, such as the pause button with its "pauseSFX", need the same kind of named effect.

I'll add a small public static helper in this class that makes an AudioClip, sets its name to the given asset name and puts it into a new AudioClipExtended through Build.Set on the "clip" field. It is public so the other partial builders can reuse it instead of repeating the setup. The actual audio data doesn't exist, so I only carry the name. Build.Set returns the object it sets, as the other builders already rely on when they assign or nest its result. A test should check that openSFX's clip is named "swsd_menu_open_sfx" and closeSFX's is named "swsd_menu_close_sfx", and that each call returns a separate clip instance.